The runtime trace element's tooltip ignores the element's configured value format. A trace set up with a format such as "%.2f" still shows a plain value in its hover tooltip, for example "PLC_PRG.rLevel : 50" where "PLC_PRG.rLevel : 50.00" is expected. The tooltip line should write the recorded value the way the element's format says. Users choose that format so values read consistently, and the tooltip should match what they configured.

When the pointer rests over a runtime trace, its tooltip is built as a line of the variable's name, " : " and the value at the cursor. That value is written with a default conversion. The format string the element carries, which the test sets under property 1134531926 as "%.2f", is never applied to it, so 50 comes out as "50" and not "50.00". The fix belongs where the tooltip line is put together: the value should go through the element's value buffer and its format, the same path the element uses elsewhere to write values, and not through a second formatter of its own. That keeps "%.2f" and similar printf-style specifiers behaving the same everywhere. The trend's legend values, which the other test covers, probably want that same formatting path, but that still needs a look.

There are edge cases to handle. The format may be empty, and then the old plain output should still appear. The format may also not fit the value's type. The recorded value has to be taken at the cursor even after the live variable is gone.

To pin this down, the test sets up a trace with one trace variable. It records PLC_PRG.rLevel at 50 for several cycles, removes the variable, and moves the pointer to (300, 200). It then reads GetTooltip up to its first NUL and asserts that it contains "PLC_PRG.rLevel : 50.00\r\n". The check uses the full line with its terminator, so an extra or missing suffix after the value also fails.